The test level that the harness builds does not match the real game closely enough for the new combat tests. Its dead-body prefab carries no tag, and enemies sit at unit scale. Kill and hit behaviour therefore cannot be checked faithfully. The fixture should mirror the game on both points.

Today `Level` makes the "DeadBody" object with `RandomDeathAnims` and `Animation`, gives it the death clips and registers it as a prefab, but leaves it untagged. Each "Enemy" root is tagged "EnemyRoot" and positioned, but keeps the default scale. The combat tests I am writing locate enemy parts by tag and walk up to the root, and they will want to find the corpse that `Hit_Body` spawns from `deadBodyPrefab` the same way. Game code probably also looks dead bodies up by the "DeadBody" tag. The enemy scale likely matters because real enemies are larger, and hit positions or distances may depend on it. That still needs a look against the real scene.

Tagging the prefab itself is better than tagging instances after they spawn, because every spawned copy then inherits the tag. I will set the scale to 1.2 on the root only, so child parts such as "Body" scale along with it. The "DeadBody" tag must exist in the harness's tag set. Tests should pin down that a killed enemy leaves a findable DeadBody and that body-hit results hold at this scale.